The tests for the translation component leave several behaviours unpinned, so they could break without anyone noticing. When common strings are shared through the dispatcher, a second form should answer a dialog caption from the dispatcher's first component. Giving the dispatcher fewer language names than the active language's number should fall back to the last name. A stream merge should stop at the first list the component lacks. Asking LoadLanguage for a missing language should raise an error naming that language when exceptions are on. After each of these, a later load should still appear on the form.

The existing tests cover the happy paths: the dispatcher switching languages across two forms, hints saved and loaded through a stream, and LoadLanguage quietly leaving the component alone when the file lacks the requested language name. Around each of these there is a quieter path with no test: shared common strings, a shortened name list, a merge that gives up partway, and the raising variant of the missing-language case. I want those pinned before anything nearby gets touched.

For shared common strings I add a "Gift" entry to the main form's DlgsCaptions only, then set loUseExtCommonStrings on both forms' components. GetTextFrom should return "Geschenk" for the main component, which answers from its own list, and also for the other form, which has no such entry and should be answered through the dispatcher's first component. Checking both in one assertion shows that the lookup is routed, not just that the main component's own list works.

On the dispatcher, after switching to language 3, I assign LangNames a list of only two names, "English" and "Deutsch". The active language can no longer stay at 3, so it should move to the last available one. I check the form captions, which should revert to "Haupt" and "Formular", and F.siLang1.Language, which should read "Deutsch". The existing switch to "English" that follows then confirms the dispatcher still works once the list has been shortened.

For streams, I save the main form's lists with SaveAllToStream and feed that same stream straight into MergeAllFromStreamDNC. I expect false, meaning the merge stops at the first list the component lacks, and I assert only that result rather than guessing at any partial state. The more important point is that the component stays usable afterward: I set ActiveLanguage to 2, load hints from the earlier stream with LoadFromStream, and check that Label1.Hint on the form shows "Hallo du". If the failed merge left some internal flag set that blocks refreshing the form, this is where it would show. That is probably the risk, but it still needs a look in the component itself.

The LoadLanguage test keeps its silent-case assertions and is renamed to cover raising as well. With DoRaiseExceptions set, LoadLanguage for "Italiano" must throw, and I only require that the message contains "Italiano", not any exact wording. I then load captions from the same file into language 2 and expect Label1 on the form to read "Servus", which again shows that a failed load does not stop later loads from reaching the form. To get at Label1 I keep the form in its own variable instead of holding only its component.